The helpers for formatting byte counts, turning a storage bus type into readable text, and deciding whether a device is removable can only be called as plain static utility calls. That makes call sites wordy, for example wrapping a value in a helper call instead of reading naturally off the value. I want these to be callable directly on the Int64 or STORAGE_BUS_TYPE value, and existing callers to keep working.

Today GetFormattedSize takes an Int64 plus optional fIncludeBytes and fSpeed flags, BusTypeToString takes a STORAGE_BUS_TYPE, and IsRemovableMedia takes a STORAGE_BUS_TYPE and a MEDIA_TYPE. All three are internal static methods in the Rmb2.Interop namespace. The least invasive fix is to mark the first parameter of each with `this`, making them extension methods. Their signatures, defaults and bodies stay the same. Static-call syntax still compiles, so existing callers are not forced to change, but they can move to value.GetFormattedSize(), busType.BusTypeToString() and busType.IsRemovableMedia(mediaType). I prefer this to adding wrapper properties or a separate extension class, which would duplicate logic. One caveat: extension methods must live in a non-generic, non-nested static class. I still need to confirm the containing class meets that, or the build will fail.

Other changes: I'll update call sites in other files to the extension form where it reads better, but leave that behaviour alone. For IsRemovableMedia, extending the bus type is a little odd because the media type is checked first, yet it keeps the argument order. Tests should confirm that the extension and static forms return the same results for sample sizes, bus types and media combinations, including the default flag values.